The test classes' comments are full of short codes such as "P1-P4, Q3", "L2, U3, TR1-TR3, X1" and "G1-G10". They appear in the class header comments and in front of almost every section. Someone reading the tests cannot tell what these codes mean, and the codes will drift as tests move between files. The comments already say in plain words what each test covers, so the codes add nothing a reader can use. I want them gone from every test file. Each comment should then start with a capital letter and read as a plain description, helper headers included.

Each test class opens with a comment that names what it covers, and most of them start with a string of codes. The shop tests begin "P1-P4, Q3:", the events tests begin "Q1, Q2, Q4, Q5, M1-M3:" and the guild tests begin "G1-G10 from the start:". The section banners repeat the pattern, as in "---- P2 + P3: a paid store purchase ..." or "// G2: another player finds the guild ...". The prose after each code already says what the test exercises. So the codes only point into some outside list, probably a requirements or coverage outline. The code never explains that list, and nothing in it ties to the codes.

That is the real problem. A code like "TR2" means nothing to anyone without that list, and the list can change without anyone touching the tests. The same code also shows up in several places. "P2" is on six banners in the shop tests alone, so renumbering the list would mean hunting through every file. A banner that just says "Airbridge at InitResource: its id, once-only first events, and deep links" stays true for as long as the test does.

I could replace the codes with a legend at the top of each file. That would keep the mapping alive in a second place and still leave it to drift, so I am removing the codes outright. Once a code and its colon are gone, the sentence that follows becomes the start of the comment, so I capitalise its first word. "the server refuses ..." becomes "The server refuses ...", and "the tracking queue ..." becomes "The tracking queue ...". For consistency I do the same on banners that never had a code, like "---- the main menu's features that the remote config switches on (issue 20) ..." and "---- helpers ----". The "(issue 20)" mention is a different kind of reference, not one of these codes, so I leave it alone.

A few cases need care. The guild tests use plain "//" comments without the "----" markers, and "G1-G10 from the start:" turns into "From the start, a player signs in ...". That one needs a comma, not just a deleted prefix, so the sentence still reads right. Some comments span two lines, such as the referral one under Q5 and the shop header. For those I change only the first line and keep the continuation as it is, and I check that the line is still a sensible length. A code can also sit in the middle of a sentence or be joined with "+", as in "P1 + P2:" and "P2 + P3:". I take the whole run out, not just the first code.

The same cleanup goes through the account/tracking, events/quests, guild and shop test files, and probably the other test files that follow this pattern. Before I finish I will search the test sources for patterns like a capital letter plus digit followed by a colon, or ranges like "X1-X3", and catch any I missed. I will also make sure no string literal or test name accidentally contains one. Only comments should change.

Nothing here changes behaviour. No test name, helper, assertion or string a test compares against is touched. So the check is that the test project still builds and every test in these classes passes exactly as it did before. A final search of the test files should find no leftover codes, and every header and banner comment should start with a capital letter.